The player-journey tests in the game's test class are each tagged with a job number (J01 through J22) and the class summary points readers to a shared jobs document. That ties every test name to the numbering in an outside file: adding, removing or reordering a job there leaves the names wrong or forces a wave of renames. Test names should describe only the behaviour they check, and the class summary should stand on its own. While in there, one test spells out a fully qualified generic list type that should read like the rest of the file.

Each fact in JobTests is named like J06_GameOver_ShowsResultsAndSavesScores: a two-digit job number, an underscore, then a description of what is played and checked. The class summary says there is one test per job of shared/JOBS.md. So the number prefix is only a cross-reference into that document. The descriptive part already carries all the meaning a reader or a test runner needs.

The trouble is that the prefix is a second source of truth. If the jobs list is renumbered or an entry is dropped, every later test name drifts out of step and nothing fails to signal it. The reference in the summary has the same problem, since it names a path outside this test project that may move. I want the names to stay correct no matter how that document evolves.

I could keep the numbers and add a comment or a trait mapping each test to its job, but that keeps the coupling and just moves it somewhere else. Renumbering the prefixes to match is worse, because it churns history for no behavioural change. Dropping the prefix and keeping the existing descriptive tail is the smallest change. SteerAndJump and BackAndRestart end up with no underscore at all. The rest keep their Subject_Detail shape. I'll leave the bodies alone: the Run, RunAndHit and Show calls and every assertion stay exactly as they are. The summary becomes "One test a job, played as the player plays it." with no path.

One thing to check is that the stripped names don't collide. Each prefix was unique, but so are the tails: Start, Run, SteerAndJump, Eat, Coins, GameOver and so on down to EditorTools. None of them repeats, so no overload or duplicate-member error can arise. I also need to make sure no new name clashes with a member inherited from Fixture or used inside the class. Run is the risky one. The new method Run_ScrollsSpawnsAndRecycles differs from the helper Run by its suffix, so it is fine. Coins_AddToTheSavedBalance sits beside a Coins property that the gift test reads, and the suffix keeps those apart too. Anything that filters tests by the J prefix, such as a CI filter or a script, would break. I'll search the rest of the project for references to these names or to the JOBS.md link and fix any I find.

In MusicAndSound_TracksInTurnMuffledAndNamedSounds the local list is created as System.Collections.Generic.List<string>. Shortening it to List<string> only compiles if System.Collections.Generic is in scope. The file uses LINQ's Where, Select and LastOrDefault, so System.Linq is imported. I still need to confirm the generic collections namespace is imported at the top of the file or through global usings. If it isn't, I'll add the using rather than keep the qualified name.

There is no behaviour to pin down beyond the suite still discovering and passing all twenty-two facts under their new names. After the rename I'll run the full class to confirm the count is unchanged. I'll also check that each test still runs in isolation by name, since filtered runs are where a stale reference would show up.